The base command builders in TALVEVEX hard-code their wire values. Each command code byte (device model, serial number, firmware, calibration, reset, BIT) is written as a bare hex literal. The payload-length position and the header size are written as raw 3 and 4. Reading the code means matching numbers against the protocol by hand, and a renumbered code or a header change would go unnoticed. The builders should name these values through the project's shared definitions, the same way the IMU commands and the parsers are being brought in line. The bytes on the wire must not change.

Right now every base command builder but one assembles a fixed byte array. It holds Packet.START_OF_PACKET, CommandType, a length of 0x02, a literal command code and a trailing 0x00, and then calls Packet.AddCheckSum. The codes are 0x05 for device model, 0x06 for serial number, 0x07 for firmware, 0x08 for calibration, 0x04 for reset and 0x01 for BIT. One builder also overwrites the placeholder length afterwards with command[3] = command.Count() - 4. The bytes are correct. The problem is that nothing ties those magic numbers to the protocol's definitions. The IMU command file and the data and ACK parsers are getting the same cleanup, so this file would be the odd one out if left as is.

The BaseInput enum already gives names to these codes. Packet exposes PayloadSize_IDX and HeaderSize, and the parsers now use those in place of msg[3] and an offset of 4. I will swap each literal for a cast from the matching BaseInput member, and the length fix-up for the Packet constants. I will keep the inline array layout and leave the literal 0x02 length bytes alone. Computing every length would be a bigger behavioural change, and it would be easy to get wrong next to AddCheckSum. The trailing comments, including the "(1,1)" note and the "12 minus 4 gives 8" explanation, still read correctly.

The risk is an enum member whose value differs from the old literal. I need to check that GetDeviceModel is 5, GetDeviceSN is 6, GetDeviceFW is 7, GetDeviceCal is 8, DeviceReset is 4 and BIT is 1. I also need PayloadSize_IDX to be 3 and HeaderSize to be 4. A test should build each command and compare the full byte array, checksum included, against the output from before the change. That pins down that the rewrite changes no bytes.